When I open the "add/select report sheet" dialog on a declaration form and then cancel it, the form's list of loaded XML sheets no longer matches what the spreadsheet is showing. Cancelling should leave the form exactly as it was, on every declaration form that offers this dialog.

Right now each handler calls LoadOD_XMLFileInfo() straight onto the form's pubXMLFileLst and passes that same list to frmOD_BB_SelEx, which sets IsVisible on each entry. On OK the handler builds a filtered list, assigns it to pubXMLFileLst and reloads fpSpread1. On cancel nothing resets it, so the field keeps the reloaded or flagged list while the spreadsheet still shows the old sheets. Later sheet switching or saving probably works from that wrong list.

The smallest fix is to hold on to the current list and point pubXMLFileLst at a fresh empty list before LoadOD_XMLFileInfo, so the dialog works on its own list. Then, when the dialog does not return OK, put the held list back. I'd rather do this than rebuild the list on cancel, which would re-read state for no reason. One thing still needs a look: whether LoadOD_XMLFileInfo reuses item objects from the old list, because shared items would still be mutated. The same pattern repeats in many forms, so each handler needs it. A test should cancel the dialog after toggling sheets and check that pubXMLFileLst is the same reference with unchanged IsVisible values.